The engine's safety-check code still casts every component lookup: axis sets, distance-measure sensors and grippers. The component collections now hand back the concrete types directly, so these casts are redundant noise and hide what the lookups actually return. The same check logic should read cleanly, with identical behaviour and alarms, across this file and its sibling engine files.

Here the code fetches the arm's axis set with `_axesComp[armIndex]`, the "ZU" height sensor with `_distaneMeasuresComp[distanceMeasureId]`, and the gripper with `_grippersComp[axisSet.GripperId]`. Each result is wrapped in an explicit cast to `AxisSet`, `HXDistaneMeasure` or `HXGripper`. The lookups probably already return those types, so the casts do nothing and read as if a downcast were needed. I'll drop them and leave the surrounding null checks, alarm texts and conditions untouched. Where `var` is used, the inferred type now comes from the lookup itself. That means `axisSet.Z1Axis`, `axisSet.GripperId` and the gripper members only compile if the indexers really return the concrete types. I still need to confirm that in the component classes rather than assume it.

The same cleanup applies to the sibling engine files, which use `GetAxisSet`, `GetAxis`, `GetGripper`, `GetGripperByType`, `DistaneMeasures` and the tips indexer. Treating them together keeps the style consistent. A test should pin down that an unknown arm id, sensor id or gripper id still yields null and raises the same alarm. Known ids should produce the same objects and positions as before.